In the step-by-step calculation report, the substituted-values line for the C_3 coefficient is wrong. Where the formula reads ε_fe x E_f x A_f and then x h, the report shows the strain value again in place of E_f, the FRP modulus in place of A_f, and the FRP area in place of h. The section height never appears. The computed C_3 is right, but the printed working does not match the formula. Engineers who check the report by hand need every substituted value to sit in its correct place.

The C_3 substitution line is built with AppendFormat, which gets eleven arguments in this order: efe, eo, Es, Asc, dsc, Ast, fsd, efe (a second time), Efd, Af, h. So index 7 is the repeated efe, 8 is Efd, 9 is Af and 10 is h. The format string already writes the fiber strain inside the bracket as {0}, but then uses {7}, {8}, {9} for E_f, A_f and h. That shifts each of those three by one slot. E_f prints as the strain, A_f prints as the modulus, h prints as the area, and the h argument is never used. Only the printed text is wrong, because C itself is computed separately and printed on the next line.

I could drop the extra efe argument so the old indices line up. I'd rather leave the argument lists alone and change the placeholders to {8}, {9}, {10}. That matches how the strain is already shown as {0}. It also keeps these calls shaped like the flanged-section version, whose longer list holds the same duplicate at index 7 followed by Efd, Af, h, 0.85, fcd, psi, bf, hf and b. There every index from 7 upward has to move by one: {9} becomes {10}, {10} becomes {11}, and so on up to {16} for b. The same pattern sits in two branches of this file and in the related solution files. I'll fix all of them together and search for any other copy of this format string that still needs a look. Note that h is passed without ToString, so it prints in its default form.

A test should render the calculation for known inputs. It should then check that the C_3 substitution line shows, in order, the formatted Efd, Af and h values after the repeated strain. It should also check that plugging those printed numbers back into the formula gives the printed C_3.